The student's disciplinary cases panel (AccoesDisciplinaresDoAluno) has test coverage for the path without full control, but nothing checks the everyday path. Double-clicking a case should open it with its process number filled in. Choosing a measure and saving should refresh the list. When the student has no current enrolment, New should be disabled, and the configuration should hide Delete when deletion is not allowed.

The existing tests in this class build the panel through the Painel helper. One of them checks that, without full control, pressing New only warns and opens nothing. What is not pinned down is the main flow. A CellDoubleClick on a grid row should open JRegistoAcaoDisciplinarComportamento holding that case, with txtNumeroProcessoDisciplinar showing "PD-2025/014". After CmbMedida is set to value 3 and btnSave is clicked, the grid should reload, so the measure column should read "Suspensão até 3 dias úteis". I assert on the grid cell rather than on the service because the refresh of the list is the behaviour I want to lock in.

In the same test I rebuild the panel directly with Coloca. I call SetConf with PCriar true and PApagar false, then PopulateForm with what is probably a zero enrolment argument. Going direct, not through Painel, lets me control those arguments and the access configuration. The assertions follow from that setup. btnNew must be disabled even though creating is permitted, because there is no current enrolment. btnDel must not be visible, because deletion is not allowed.